Deleting, editing, reordering and saving several kinds of master records do not reliably find the record the caller means. The lookups for sleeves, raise bases, deck sub-plates, temp pieces, studs, the PartsEx lists, kanzashi, and the RC beam, column and girder records, including their pores and separators, key on a different identifier from the one the records are registered under. The XML export of parts and studs also writes that other identifier. Every one of these kinds should be identified by its record id for lookup, removal, cache invalidation and export, so that edits and deletes hit the intended entry.

In this class, deletion works by walking the list for the given MstKind and comparing each element's `.ID` to `vintDataID` to get the position. The Edit_ methods (Edit_Sleeve, Edit_RaiseBz, Edit_DeckSubPL, Edit_Kanzashi, Edit_RCBeam, Edit_RCGirder) first drop the entry from a per-kind dictionary such as `biById` or `bzById`, keyed by `vobjData.ID`, and then call FindIndexById with that same `.ID`. The XML writer fills the `ID` element of MstParts and MstStud from `objPartsIn.ID` and `objStud.ID`. Everywhere here the records' `ID` property is treated as their identity.

These record types, though, carry their identity in `RecordId`. The converter that builds `TempPieceParts` from `clsPartsIn` copies `src.ID` into `dst.RecordId`. Comments elsewhere state that every list except temp pieces is matched on RecordId, with temp pieces the one exception matched on ID. So this file is out of step with its neighbours. The lookups compare against a field other than the one the rest of the system treats as the key, which means a delete or edit can fail with -1 or pick the wrong row. The `*ById` dictionaries are probably keyed by RecordId as well, so `Remove(vobjData.ID)` likely misses and leaves a stale cache entry behind.

I want one rule: every Records kind is identified by RecordId, temp pieces included. I could keep the temp-piece exception and fix only the others, but that keeps a special case that the comments already have to explain, and the converter is already moving ID into RecordId. So I'm switching temp pieces to RecordId too, both here and in the reorder and rename paths in the other files. Once that is done, the comments there that describe the ID exception are wrong and need rewording. The Models-based kinds such as Column and Post go through FindDataIndex and still compare `DataBase.ID`. That is a different family, and I'm leaving it alone.

The nested RC kinds need care. Deleting an RCBeam_Pore, RCColumn_Sep, RCColumn_LR or RCGirder_Pore removes it from the flat list and then searches the parent's child collection (`colRCBeam_Pore`, `colRCColumn_Sep`, `colRCColumn_LR`, `colRCGirder_Pore`) for the same id. Both comparisons have to use the same key. If they differ, one removal succeeds and the other silently doesn't, and the flat list falls out of sync with the parent. Edit_RCBeam has a similar trap: it collects the pores' ids into `coldouID` in two places so that it can purge them from the dictionary. Those must be RecordIds, or the purge removes nothing.

Export is part of the same fix. The MstParts and MstStud `ID` elements should carry RecordId, so that whatever reads the file back gets the id that lookups use. I still need to look at the reader side to confirm it puts that element into RecordId and not into ID, or a save followed by a load will break references. I also need to grep for any remaining `.ID ==` comparisons on Records types in the files not covered by this change.

For tests, I'd add and then delete one item of each kind by its RecordId and check that exactly that element leaves the list. For pores and separators, the test should also check that it leaves the parent's child collection. I'd edit a Sleeve and an RCBeam and confirm the stored copy replaces the right index and the dictionary no longer holds the old entry. I'd also export parts and studs and assert that each `ID` element equals the record's RecordId.